Setting the text value on this property throws a NullReferenceException when no undo context is available or when the metadata is absent. Assigning text in those situations should still update the text value and trigger revalidation, just without recording an undo entry.

Today the TextValue setter takes UndoContext and calls StartAtomicOperation, Execute and EndAtomicOperation on it unconditionally. It also reads Metadata.Converter directly. When the value lives outside an undo-tracked context, the setter throws before the text is even stored; when it has no metadata yet, it throws just after the text is stored. I want the undo machinery to stay optional. When a context exists, the assignment is still wrapped in an UndoableActionPair exactly as now. When it does not, the setter assigns textValue and calls RevalidateAsync directly, which mirrors the forward action. I prefer this over handing in a dummy undo context, because it keeps the fix local to the setter. Metadata gets a null-conditional so that a missing metadata object behaves like having no converter.

Edge cases: the start and end of the atomic operation must both be skipped together, which the null-conditional calls handle. The else branch must match the redo lambda. Tests should set TextValue with a null UndoContext and with null Metadata. They should assert that the text is stored, that no exception is thrown, and that undo still restores oldTextValue when a context exists.